A locator href whose XPointer fragment is missing its closing ')', such as "element(t_Cash", makes the fragment check throw instead of reporting a bad locator. Such a locator should be reported as unresolvable, and the locators after it should still be checked and reported.

Two spots in the fragment check cut text out with Substring, using the position of ')' as the end. In the positional-step branch the length is fragment.LastIndexOf(')') - start. With no ')' that is negative, so Substring throws, and the catch only handles NumberFormatException from Integer.parseInt. In the "element(" branch the id is taken with fragment.IndexOf(')') - start, which fails the same way. The exception probably escapes the locator loop, so later locators are never checked.

For the id branch I set id only when IndexOf(')') >= start. Otherwise id stays null and the existing check below returns 2, the same result as any other unreadable id. This also covers a ')' that comes before the '('. For the position branch I widen the catch to System.Exception. Any parse failure then leaves position at -1, as a non-numeric step already does. The comments there need updating to say this. A test should turn one locator into "element(t_Cash" and point a later locator at a missing element. Both locators must then be reported, which shows the bad fragment is flagged and checking goes on past it.